On the match-3 board, a player who has run out of hints and taps the "one more" hint prompt has no way to get another there. They should be taken to the shop, be able to claim its free pack, see the board's hint count update, and then use the hint.

The board test walks to a spot where OneMoreView appears and clicks it until the hint arrow shows at (0, 2), expecting save.hints to drop by three from its start. It never covers a player with zero hints, and the board's UI is not built with a shop at all. I plan to have the board's UI builder create a ShopView next to MessageView. I also plan to add the resource emitter holder there, which the shop's reward probably needs. When there are no hints, the prompt's click should open the shop instead of failing silently.

The test should pin down this flow. Set save.hints to 0, click OneMoreView/Click, then click the first shop item's button. ShopView should close and BoardView/HintsText should read "1". One more click on the prompt places the HintArrowController, and save.hints ends at 0. That works only if the free pack is available on a fresh save, which depends on lastFreeDate, so I need to check it. The Escape handling in the shop and out-of-lives tests is related: the back key should close the top dialog, not the screen under it.